Block file copy should not depend on each Read filling the whole buffer. Streams may legally return fewer bytes than requested, and a copy from such a source must still produce an exact byte-for-byte duplicate of the input. Today no test confirms this.

FileBlockCopyExtension.BlockCopyFile copies a source stream to a target in blocks. The existing tests cover failing sources, for example a FailingStream that throws IOException. Nothing checks a source whose Read returns fewer bytes than asked for. That is legal Stream behaviour, and network or pipe-backed sources do it routinely. A loop that treats a short read as end of data, or writes a whole block regardless of the count returned, would truncate or corrupt the copy. I still need to look at the loop itself to be sure it relies on the returned count.

I plan to add a test fixture: a MemoryStream subclass that caps every Read at 1000 bytes. It can feed 20000 seeded random bytes through the default block size, so the reads fall well below the buffer size. The test should assert that the target's bytes equal the input exactly. Seeding Random keeps the run deterministic. Using random rather than uniform bytes means misplaced or duplicated chunks would fail the assertion.